Sketch.UI's sketch pad and bottom tool bar need to read view and structure state from the sketch logic class. Today they cannot query whether the view is 3D/2D or elevation, or whether the current structure is proposed. The pad then cannot pick its engine, and the tool bar cannot show the levels tab correctly or the proposed/existing item.

The logic class exposes ViewIs3D2D as set-only. The setter writes _pView.IsView3D2D, so the pad has no way to read back which engine to use. The simplest fix is a getter that returns the same _pView.IsView3D2D the setter stores. The class already answers ViewIsPlan and ViewIsSuperDetail. An elevation check fits beside them in the same form: it returns false when _pView is null and otherwise compares _pView.Type with View.ViewType.Elevation. For the proposed/existing menu item I want a counterpart to CurrentStructureIsExisting that compares GetCurrentStructure().StructureType with StructureType.Proposed. I am making it a method called IsCurrentStructureProposed because that is the form the tool bar calls.

Edge cases: the new ViewIs3D2D getter does not guard against a null _pView, and neither does the existing setter. Probably only the elevation check needs that guard. IsCurrentStructureProposed assumes GetCurrentStructure() never returns null, and that still needs a look. Tests should check that a plan view and a null view both report not-elevation, that the ViewIs3D2D getter returns what was last set, and that a proposed structure is recognised.